The headless xref autofix probe, BRIBERIX_XREFHEADLESSAUTOFIX, has no test coverage. When it runs on a drawing that has no layer roles saved by the wizard, it is supposed to skip the work and write a report that explains why. Nothing checks that today, so a regression in this guard or in the report's shape could go unnoticed. A test should pin down this behaviour.

The probe command's Run method takes a Document. When the wizard has no persisted layer selection for that drawing, Run is supposed to do nothing and write a JSON report into the plug-in's log folder. When a selection does exist, Run builds the 2D work object, and that pulls in a WPF review manager that Mono cannot load. So under the test host only the no-selection path can be reached, and that path is what I will test. I'll note this limit in a comment so no one expects the 2D run or its autofix to be covered here.

For the test I will make a JobDrawing containing a single line on "C-LL". Run is non-public, so I will call it through reflection on a fresh XrefHeadlessAutofixProbeCommand. Then I will find the newest "xref-headless-autofix-*.json" report written after a start time set one second in the past, using the existing NewestReport helper. The test should check that "probe" is "xref-headless-autofix" and that "drawing" equals the document name, captured before disposal. It should also check the exact "No persisted wizard layer selection for this drawing (WizardState.json)." error text and that "hangs" is empty.